The Excel export code in the Dataview namespace is harder to read than it should be. Header titles and cell values pass through `Convert.ToString` twice, and the finished `FileContentResult` is stored in a local variable only to be returned on the next line. This is part of a wider cleanup of redundant code across the project. The export's output and behaviour must stay exactly the same.

The header row currently assigns `Convert.ToString(Convert.ToString(col.Title))` to each cell. Each data row assigns `Convert.ToString(Convert.ToString(col.GetValue(item)?.ToString()))`, where the value is already a nullable string after `?.ToString()`. Calling `Convert.ToString` on a string hands back that same string, and a null string stays null, so the outer calls do nothing there. I'll drop them and assign `col.GetValue(item)?.ToString()` directly. A null value still leaves the cell empty. I'll also return the `FileContentResult` directly, keeping the "application/xlsx" content type and the timestamped `FileDownloadName`.

One point needs care. Assigning `col.Title` without conversion is only identical if `Title` is a string. I should confirm its declared type, because a non-string title would be written into the cell as a raw object instead of text. A useful test exports a small dataset that includes a null column value. It should check that the header texts, the cell strings, the empty cell and the file name pattern all match what the export produces today.